The main menu's bonus-stat figure is wrong when a unit has several learned abilities boosting the same stat: it shows only one of them. In battle all of them apply, so the menu should show their sum. The wipe button in the menu also does nothing when clicked and should work.

In the menu's bonus lookup, the loop over learned abilities compares each Unit_Stats type with typeStats. On a match it assigns GetCountStat() to bonusStat rather than adding it, so with two matching abilities only the last one in loop order counts. UnitRace.GetStat, which the unit probably uses in battle, sums every matching bonus. So the menu understates the stat. The fix is to accumulate with += so it matches that sum. I also need to check that bonusStat starts at zero for each stat query. Otherwise the sum would carry over between calls. A test should give one unit type two learned abilities with the same stat type and check that the menu value equals the sum of the two.

Separately, the wipe button has no click listener, so pressing it does nothing. I need to subscribe it to OnWipe where the other menu listeners are wired up, next to the nickname input handlers. Whether OnWipe already exists, and whether the listener also needs removing on teardown, still needs a look.